The code that reads Excel rows into bits is hard to follow because of its variable names. GetBitsFromExcel returns a flag called `na`, keeps the configured start row in `ilRow`, and counts the current sheet row in `loop2`. CreateBit takes the current column position as `mpcCounter`. None of these names say what they hold, and `ilRow` next to `loop2` invites mixing up "start row" with "current row". Please give these values names that describe their meaning and follow the prefix style used elsewhere in the class. Import behaviour and error messages must stay exactly the same.

GetBitsFromExcel walks the worksheet row by row. It reads row 1 as the header through gethead and checkExcelOK. It skips rows below the configured start row. For rows from the start row up to ilEndRow it calls CreateBit, and it sets the status to false once it passes the end. The result is collected in a bool named `na`, which begins true and is set to false on each failure path: a header error, a failed Excel check, and both table-format catch blocks. The start row lives in `ilRow`, the current row in `loop2`, and the running column position in `mpcCounter`. That position is passed by ref into CreateBit, where it indexes HeaderList and appears in the error message as a 1-based column.

None of this is broken. It is hard to read. `na` gives no hint that true means success. `ilRow` and `loop2` are both row numbers, but one is a fixed threshold and the other is the loop cursor, and the comparison `loop2 >= ilRow` only makes sense once you have worked that out. `mpcCounter` has no clear meaning at all, and a reader has to follow it into CreateBit to learn that it is a 0-based column index.

I will rename only, and keep to the conventions the class already uses. That means `ll` for booleans, `il` for integer locals and `a` for parameters, as in aPointData and aRowData. `na` becomes llSucceeded, `ilRow` becomes ilStartRow, and `loop2` becomes ilRowNo. `mpcCounter` becomes ilColumnIndex in the caller and aColumnIndex in CreateBit, and CreateBit's `loop2` parameter becomes aRowNo. Calling it "Index" rather than "No" signals that it is 0-based, which matches the `+ 1` in the error message. I am not touching the inner `loop` counter or `stop`, and I am not changing the ref parameters or the control flow. Reworking those would change behaviour, and this should be a change a reviewer can check at a glance.

The call to CreateBit passes its ref arguments by position, so renaming CreateBit's parameters does not affect its call site beyond the new local names. CreateBit is private, so nothing outside the class should depend on those names, though a quick search is worth doing. The comments inside CreateBit that mention `mpcCounter` by name, such as the one explaining the `+ 1`, have to change along with the code so they don't point at a name that no longer exists. The localized message keys (ms_TableFormatError, ms_TableRow, ms_TableColumn) stay as they are, and so does the text built from them.

The edge cases are the ones the loop already has, and none of them change. A start row of zero still leaves the start at FIRST_EXCEL_ROW_NO. Row 1 is still handled as the header whatever the start row is. Passing ilEndRow still stops the loop after that row. The HeaderList lookup still happens before the bounds check, in the same order as today. Whether that ordering is right is a separate question for later and is not part of this rename.

A test should confirm that behaviour is identical. Importing a sheet with a start row greater than 1 should skip the earlier data rows but still read the header. An end row should cut the import at that row. A header failure should make GetBitsFromExcel return false. A cell that fails AssignField should produce an error-list entry with the same 1-based row and column numbers as before. Comparing the imported bits and error text from before and after the rename on the same workbook is the simplest way to check this.